Deleting a signature report from its popup does not wait for the delete to finish. The popup closes at once, and the report list can reload before the delete is done, so the deleted report may still appear. Failures go unreported. Deletion should finish, then the list refreshes, then the popup closes, and any error should be shown to the user.

Right now `deleteClicked` fires `service.DeleteAsync(_reportId)` and `LoadSignatureReports()` with discards and then calls `ClosePopup()` right away. Neither task is awaited. The reload can start before the delete finishes and return the stale report. Any exception thrown by either task is silently dropped. The fix is to make the handler `async void` and await the delete, then the reload, in that order. Doing so makes `ClosePopup()` run only after both tasks are done. `async void` is acceptable here because this is a UI event handler.

Since exceptions now reach the handler, I wrap both awaits in a try/catch and report the message through `ScreenUtils.showException`. An unhandled exception in an `async void` method would probably crash the app. I keep `ClosePopup()` outside the try so the popup still closes after a failure. If the delete fails, the reload is skipped. A test should confirm that the reload starts only after the delete completes, and that the popup closes in both the success and the error case.